Arithmetic signals disappear whenever the signal list is rebuilt, even when both of their parent signals still exist for the same parameters. Users lose derived signals they configured. After a rebuild, an arithmetic signal should stay and attach to the matching recreated parents.

When the model's signal list is rebuilt, each arithmetic signal looks for its parents by scanning _model.Signals. It sets signal1 and signal2 only when SignalA or SignalB is the same object reference as an entry in that list. A rebuild probably creates new Signal instances for the same parameters. Those new instances never match by reference, so signal1 and signal2 stay null and the arithmetic signal is dropped. The existing comment says this outright.

I'll compare with the static object.Equals instead of ==. This calls Signal's value equality and treats two null arguments as equal without throwing. I still need to confirm that Signal overrides Equals and GetHashCode on the fields that identify a parameter. Otherwise nothing changes. The matched list entry is still what gets assigned, so the arithmetic signal rebinds to the current instance rather than keeping the stale one.

The comment should be updated to describe value matching. A test should rebuild the list with freshly constructed but equal parents and check two things: the arithmetic signal survives, and its parents now refer to the new instances. A second test should confirm that a signal whose parent really is gone is still dropped.